IsPropertyValid fails when it is called from a property setter: it cannot tell which property is being checked, so the validation rules on that property never run. A setter should be able to validate its own new value and get that property's error back.

Today IsPropertyValid registers the metadata type and then builds a ValidationContext for the object. It never sets MemberName on that context before calling Validator.TryValidateProperty. That call needs a member name to find the property and its attributes. Without one it probably throws rather than returning a result. So a setter that calls this.IsPropertyValid<Metadata>(value, ref Errors) never gets an error for its property.

I could add a required property-name parameter, but that would force every caller to change and spell the name by hand. Instead I'll add an optional [CallerMemberName] string propertyName and copy it into vc.MemberName. Setters then pass their own name, such as "Phone", with no change at the call site. This needs the System.Runtime.CompilerServices using. One edge case: when the method is called from somewhere other than the setter, the compiler supplies that method's name, so those callers must pass propertyName explicitly. The rest of the method presumably fills errors keyed by member name, but I still need to check that. A test should subclass TakeoutSettingsDTOViewModel and validate Phone in its setter. It should then set "12345" and assert that Errors["Phone"] equals "手机号错误".